Some local variable names in the Pixabay client read misleadingly. In PrepareRequest, the sorted key=value strings sit in a generic "array" and pass through a needless "query" temporary. In the video request coroutine, the URL's split path parts are called "pages" and their final index "page", though they are path segments used only as a log label. Rename these for readability, with no change in behaviour.

PrepareRequest fills a string array with Key + "=" + Value for each dictionary entry, sorts it with Array.Sort, joins it with "&" into a local called query, and returns that. The name "array" tells a reader nothing, and the query local adds nothing, so I'll call the array "pairs" and return the joined string directly. The coroutine splits the uri on '/' into "pages" and takes "page" as Length - 1. The comment already says the last path segment is only a log label, and the old names wrongly suggest pagination. I'll use "segments" and "lastSegment" and update both Debug.Log calls, the network-error one and the "Received" one.

This is a rename only. The sorting, the "&" and "=" separators, the isNetworkError branch, the cache saving, OnApiError and ParseVideoResponse all stay as they are. I'm not touching edge cases such as a uri ending in '/', which gives an empty label, because changing that would alter behaviour. A test should confirm that PrepareRequest still returns the sorted "&"-joined pairs for a sample dictionary and that the log prefixes are unchanged. No other file is affected, since these are private locals.